The DOCX form processor project should build on its own, without the wider platform's file I/O layer. This file still imports a file-I/O namespace and a Word 2013 people-node alias that it probably no longer needs. It should compile cleanly with no change in behaviour.

Along with `System` and the OpenXml aliases, this file imports `EvmeDex.Platform.FileIO` and aliases `DCWPN` to `DocumentFormat.OpenXml.Office2013.Word.PeopleNode`. Other files are being reworked so the OpenXml form processor stands on its own. They gain a `DocxBaseFormProc` base class, the `IConverterRow`, `IConverterCell` and `IDotCmdMkr` interfaces, and `FormProcException` and `FormProcFactoryException`. As part of that, stale imports and aliases are being dropped. If the `FileIO` namespace is not referenced in this build, that using stops the compile outright. An unused alias like `DCWPN` is only clutter.

I prefer deleting the directives to adding an empty `FileIO` namespace or an extra project reference. Keeping them would preserve a dependency the code probably no longer uses. Before removing them, I still need to search this file for any `DCWPN.` or `FileIO` use. If something does use them, it needs a real replacement, not a deleted import. Other usings and aliases, such as `DCWP` and `DCWOP`, stay as they are. There is no runtime behaviour to test. The check is that the project builds with no missing-namespace errors and that existing form-processing tests still pass.